When a doctor opens the department check entry form for a registration whose summary line another doctor saved, edits that line and presses save, the other doctor's finding is not kept as it was loaded. That finding's content, abnormality flag and memo must be written back unchanged, so one doctor cannot overwrite another's conclusion. A regression test should cover this case, which no test covers today.

In the save path, when the row belongs to another operator, the detail is built from the loaded columns. Memo comes from MEMOS, Sum_content from CONTENT, and Is_abnormity from ABNORMITY through GetCheck_Result_Flag_IDByName. So the edited SUM_CONTENT is ignored and the original text is saved. JB_ZYYXZB_TYPE_ID, however, is read from dr["jb_zyyxzb_type_ids"]. That name differs from the JB_ZYYXZB_TYPE_ID column the row carries. If the table has no such column, the indexer probably throws and the save never completes, or it picks up the wrong value. Either way, this branch does not reliably write back what was loaded. I will read the row's own JB_ZYYXZB_TYPE_ID and update the nearby comment to match. I am not adding a new lookup or renaming the column in the query, because the row already carries the value the rest of the save uses.

The test should mark the blood-pressure item as checked by one worker. It should insert a summary and a detail created by worker 7 with content 血压偏高, abnormity 2 and memo 复查. Then it opens the form, confirms btnSave is enabled, changes SUM_CONTENT on row 0 to 血压正常 and saves. It should assert that the stored content, abnormity and memo are still 血压偏高|2|复查. That pins down both that the save goes through and that the other doctor's fields survive.